In the Word report, the horizontal-profile section lays out its table by the wrong rule. It assumes vertical profiles exist whenever the subsystem has any horizontal profiles. Schemes with only horizontal profiles therefore get extra rows and per-text grouping. The layout should follow whether vertical profiles are actually present.

Two places in this reporter branch on `report.CommonData.SubSystemDB.HasHProfile != HProfilesMode.None`. The first decides whether profiles with the same text are printed once, with the worst values gathered across their positions. The second decides whether each horizontal profile gets its own new table row or reuses the input-data row. The comment there says this is about "modes with vertical profiles". The test, though, asks only whether horizontal profiles exist. So with `HProfilesMode.All`, probably the mode with no vertical profile, the reporter takes the vertical-profile layout when it shouldn't.

I'll gate both branches on `CommonData.HasVProfile`. The model's report loop uses the same flag to decide whether to print the vertical-profile section, so both reporters agree on one source. I should check that `HasVProfile` matches the old `HasHProfile != HProfilesMode.All` test there. A test should pin down the All mode: no grouping, and rows going into the input-data row. For mixed modes the output should stay unchanged.